Turning HasPadding on for MyGroupControl replaces whatever padding the group already has, such as the space kept for the caption, with a fixed 6 pixels. Turning it off wipes the padding to nothing. HasPadding should add its spacing on top of the existing padding and remove only that spacing when turned off, so the contents stay clear of both the border and the caption.

Right now the HasPadding setter assigns Padding outright. It sets a static Padding of 6 on every side when true and Padding.Empty when false. Any padding the group already had is lost, whether it came from the designer, from a caller, or probably from the base GroupControl's own handling of the caption area. Child controls can then overlap the caption. Setting false also destroys padding that HasPadding never added. The setter doesn't check for a repeated value either, but with absolute assignment that didn't matter.

I'll make the setter relative instead. It adds 6 to each side when the flag turns on and subtracts 6 when it turns off. A single int constant is enough for that. The early return when the value is unchanged is now essential, because otherwise setting true twice would add 12. One edge case: if Padding is changed externally while the flag is on, turning it off subtracts 6 from the new values, which is acceptable. Tests should cover an existing nonzero Padding surviving an on/off round trip, repeated sets being idempotent, and the default false leaving Padding untouched.